In the hierarchy screen's search mode, the result rows are drawn starting at y 0. The browsing tree's rows start at y 30. So the first search result sits above the scroll area's content and lines up badly, and it may be clipped or hard to tap. Search results should start at the same offset as the tree rows, so the list looks and taps the same in both views.

The search branch opens a scroll view whose content rect begins at y 30, the same as the tree views. Its loop over HidenSuperParentSearchList then places each result button at i * (6 * Padding), so row 0 sits at y 0. A comment even notes this as a difference from the tree views. The top result therefore falls outside the content rect's origin, and it likely overlaps or hides under the scroll view's top edge. I could instead move the content rect to start at 0, but that would make search differ from the tree views. It would also touch the shared BeginScrollView call and heightOfScrolalbleArea. Adding the same 30 to each row's y keeps one layout and leaves the content rect alone. The comment describing the old offset goes.

Selecting a result still calls HandleTargetChange and clears the query. Only the position moves. A test should type a query of three or more letters, find the result row by its text, tap the centre of its rect and check that the camera's current target becomes that part. It should cover both landscape and portrait.